When an ODBC connection needs a password and one is supplied, the connection this method hands back is not opened, unlike the other paths. Callers then work with an unopened connection. The password path should return an open connection, or null if it cannot be opened.

The method builds an OdbcConnection from a cached or looked-up connection string. It then runs a loop that executes exactly once and tries to open it. In the branch where a password gets added, it builds a new OdbcConnection from the updated string and returns it without opening it. The existing comment even says so. The return value therefore means different things depending on the path: usually an opened connection, but here an unopened one. A bad password only shows up later, at whichever caller first uses it.

I want to open the new connection right there. If Open throws, I dispose it and return null. That matches the null this branch already returns when no password is obtained, so callers keep a single failure signal and no half-built connection leaks. I also update the comment to describe the new behaviour. A test should check that a wrong password yields null, and that a good one yields a connection whose State is Open.